The method that builds the client-side init script for a flyout calls `.ToString()` on `realID` every time it writes that value into the script. This happens in the `AppendFormat` calls and in one string concatenation. The calls add noise to code that is already hard to read, because of the many quoted JavaScript fragments. I'd like these redundant conversions gone. The script produced for any flyout must stay exactly the same, including the variable, `init` function and `old…load` names derived from `realID`.

Right now the script builder writes `realID` into several places: the `var` declaration, the `init{0}(attempt)` function name, the `new Flyout2(` assignment, the quoted first constructor argument, the Ajax `init{0}(1)` call, and the `window.onload` chaining with its `old{0}load` global and the `setTimeout` call. Each time it first calls `realID.ToString()`. `AppendFormat` already formats every argument as text, and string concatenation with `+` does the same. So the explicit conversion is probably redundant, especially if `realID` is already a string, which I should confirm where it's declared.

The plan is to pass `realID` directly in every `AppendFormat` call and in the single concatenation inside the `setTimeout` string. I'm not switching to string interpolation or rewriting the builder. Keeping the `AppendFormat` style keeps the changes small and uniform, and it matches the surrounding code, including the comments about positional constructor arguments. The one behavioural difference is with null. `.ToString()` on a null `realID` throws, while `AppendFormat` and concatenation quietly produce an empty string. If `realID` can ever be null here, the output would silently become broken JavaScript instead of throwing, so I should check how it's assigned before relying on that. If it's a value type, the only change is boxing, and the output text is the same.

Nothing else in the method needs to change. A test should render the script for a known ID, in both the Ajax and the non-Ajax branch. It should confirm the text is byte-for-byte what it was: the `var`, the `init` name, the quoted constructor ID, `old{ID}load`, and the `setTimeout(function(){init{ID}(0);},0);` fragment.